The enemy controller has misspelled names in its patrol logic. The field holding the enemy's current patrol target is called `currenPoint`, and the local variable in the next-point picker is called `choosenPoint`. These typos make the wandering and targeting code harder to read and search, and anyone new to the class may trip over them. I'd like both names spelled correctly everywhere they appear in this class. Behaviour must not change: same spawn position, same movement, same rotation toward the target, and same choice of the next point.

The patrol logic keeps its current target in a `Transform` field named `currenPoint`. `Start` sets it to a random entry of `movePoints`. `Update` uses it three ways: to compute the rotation toward the target, to check whether the enemy has come within .2 of the target, and as the destination for `Vector3.MoveTowards`. `RandomNextPoint` also reads and writes it. Inside that method, a candidate point is held in a local named `choosenPoint`. It is compared against the current target and assigned to it once it differs. Both names are plain misspellings, and the fix is a straight rename wherever they occur.

The field has no access modifier and no serialization attribute, so it is private to this class. Renaming it cannot break other scripts or drop inspector values. The local has the same property by nature. `escapeLeght` is also misspelled, but it is public and probably serialized with scene or prefab data. Renaming it would likely reset its configured value unless the old name were carried over. I keep this task to the two private names and leave the public one for a separate, more careful change.

Every use has to change together. That means the declaration, the assignment in `Start`, the three uses in `Update`, and the comparison and assignment in `RandomNextPoint`, plus the local's declaration and its uses. A missed one fails to compile, so the compiler itself confirms the rename is complete. None of the logic changes. Both random draws in `Start` stay as they are, as do the distance threshold, the un-scaled `speed` step, and the retry loop with its `tries` counter. No new test is really needed. If one exists or is added, it should show that after `RandomNextPoint` runs with more than one move point, the current target differs from the previous one. It should also show that the enemy still moves toward that target while `playerRadar` is unset.